After the player dismisses the popup for an item or NPC and clicks it again while still standing in reach, nothing reopens. The player has to walk away and come back before the interaction works again. Separately, unlocking a quest objective plays no sound, so the player gets no audible cue that a new objective has begun.

In PlayerCharacterController, interaction runs from OnTriggerEnter, and OnTriggerExit does nothing. If the player closes the popup (e.g. "Leave it") without leaving the collider, no new enter event fires. A second click on the Filing Cabinet or Dana then never reaches the interaction logic. Re-running the enter handler from OnTriggerStay means a click while still overlapping gets handled as it was on entry. I prefer this to tracking extra "in reach" state, because OnTriggerEnter probably already checks whether a click targeted that collider. Its early returns still need a look, since the handler would now run every physics step.

For the sound, QuestObjective moving from NotStarted to Started should call MusicManager.ObjectiveStarted. I need to confirm that method exists or add it. Tests should cover two things. Reopening the cabinet popup and Dana's "Back again, Alex?" line should work without leaving reach. And talking to Dana should log the exact sound sequence: Office Music (0.2), Objective Started (0.06), Objective Completed (0.05), Objective Started (0.06).